The main view calls several spectrum and chart helpers that its class does not provide yet, so the view cannot be used as it stands. The RTA spectrum needs its level range from the bands on screen, rounded up to a whole 10 dB. Its bar labels need to turn upright when the bars get too narrow for them. The gain controls need setting, and the cursor's spectrum needs to follow the pointer in a given chart. Each charted mid needs its peak and its dip marked. Without these pieces the spectrum view and the cursor features are unusable.

The view's code-behind already refers to helpers for the spectrum range, the label angle, the gain, the cursor's spectrum and peak/dip marking, but none of them exist in the class. I am adding them as small private methods next to the cursor code. Some callers use two names for the same job: GetAutomaticRtaStats and GetRtaStatsMinAndMaxForCurrentChannels, NiceCeiling and RoundUpdBType. I keep both names, with one delegating to the other, rather than renaming the call sites. SetGain and FilterRta likewise wrap code the view probably already has: SetGainControls, and UpdateCursor followed by UpdateCursorRtaData.

For the stats, RtaParents may be null. A MidRow counts only when both MinValue and MaxValue are set. The result is the lowest MinValue and the highest MaxValue, or 0 for both when no row qualifies, so the axis never gets an exception from Min over an empty set. NiceCeiling takes the ceiling of value/10 and multiplies by 10. An exact multiple stays put, and a negative level such as -23 goes to -20, toward zero, which is what "up" means here.

SetSkewed divides the chart's ActualWidth by the band count, clamped to at least 1. Below 30 per bar it sets every bar label's angle to 90, otherwise to 0. At the threshold itself the labels stay flat. ManagePeaksDips walks MainChart's sample series whose Tag is a MidRow and which have samples. It clears their event markers and adds one at the first index of the maximum and one at the first index of the minimum. The X value is FirstSampleTimeStamp plus index / SamplingFrequency. I should check that SamplingFrequency is floating-point, because integer division would snap the markers to whole seconds. A flat series gets two markers on the same sample, which is acceptable. The dataContext parameter goes unused, but callers pass it.

Tests should pin down several cases. The stats need null, empty and partly-null rows. Rounding needs exact multiples and negative levels. The label angle needs widths on either side of 30 per bar and a zero count. Marker positions need a known series with its sampling frequency and start time.